Expected delivery dates for work orders come out wrong. The lead-time calculation adjusts for weekends based on the weekday the code runs on, not the weekday of the order's send date, so the same order gets different dates on different days. Orders starting on a Sunday also never get their extra day. The result should depend only on the send date and quantity.

When lead-time info exists for the relation, the expected date is SendDate plus ConvertRegDaysToWorkDays of leadTimeDays times Quantity over 9. That helper takes its weekday from DateTime.Now, so the weekend padding reflects today rather than the day the order is sent. The Sunday branch compares currentDayOfWeek with 7, but the DayOfWeek enum runs from Sunday as 0 to Saturday as 6, so that branch never runs. The Saturday check against 6 is already right.

I'll give the helper an optional nullable start date that falls back to DateTime.Now when omitted. Other callers, which I still need to look for, keep compiling and behaving as they do now. The lead-time caller passes SendDate. If SendDate is null, the fallback applies, and the caller already skips the date in that case. The Sunday comparison should use DayOfWeek.Sunday rather than a bare number, and the comment should say "start date". Tests should fix the start date and check that a Saturday start adds two days and a Sunday start adds one more. They should also check that the result for a given SendDate does not change with the day the test runs.